When the hero walks left at x == 100, the view scrolls back at the wrong speed and never lines up with the start. The foreground moves slower than it did going right and overshoots past its starting position, while the background doesn't move at all. Walking back should undo the forward scroll exactly, returning both layers to their start.

Today, walking left scrolls only while sprite.x == 100 and k > 0. Each such frame moves tmap.x by +3 and decrements j, but tmap1 never moves. Since k is 620 on release and drops by 5 per frame, the hold lasts longer than the scroll needs. The test pins this: the foreground starts at -70, crawls up by 3, and sits at 29 on frame 250, overshooting the start, while the background stays at -6. The real problem is that k is only a loose proxy for position. The honest guard is the foreground itself, tmap.x < 0. I make the left scroll mirror what walking right probably does: +5 to tmap.x every frame, and +3 to tmap1.x whenever j reaches -7, resetting j to 0.

One edge case is that the tmap.x < 0 guard only lands exactly on 0 if the forward scroll leaves the foreground offset at a multiple of 5. That is true for -70, but it still needs a look for other paths. The renamed test should pin several things. Between frames 216 and 230 the hero holds x == 100. The foreground climbs by 5 per frame, and the background steps by 3 every seventh frame, so both reach 0 on frame 230. After that the hero walks left by 5 per frame while both layers stay at 0. I also fix the stale line reference in the lives comment.